Code across the project calls several interfaces in the Game namespace by names they do not declare. The locale service is reached as getText, localize, getString, get, setLocale, GetLocaleCache and others, an open-state check is called as A(), and an animation holder's component is read as B(). These calls fail to compile today. Every such name should resolve on the interface and behave exactly like the existing member it stands for.

The locale interface declares its core members: CurrentLocale(), SetLocaleByKey, Lookup for a Str key, Translate for a plain string, and ExportLocale. Callers use a spread of other names for these. Other interfaces have the same gap: one with IsOpen() and one exposing the Animation property. I don't want to rename call sites one by one, and I don't want to add the aliases to every class that implements these interfaces. So I'll put default interface methods on the interfaces. Each one forwards to the existing member, and implementers stay untouched. This needs the project's language and runtime to support default interface members, which I still need to confirm.

The one rule that matters is keying by argument type. A ni.utils.str.Str argument is a key and goes to Lookup or SetLocaleByKey. A string argument is text and goes to Translate. That is why A, getValue and getString each get both a Str and a string overload. A call with a null literal could then be ambiguous, so callers may need a cast. The lowercase a() and the uppercase A overloads live side by side, which C# allows because names are case-sensitive. A test should call each alias through an interface reference on a stub implementation. It should check that Str arguments reach Lookup, string arguments reach Translate, A() returns IsOpen(), and B() returns the Animation component.